The end-to-end play tests can hang forever. Several of them loop "until the game reaches some state" with no upper bound, so a regression in the timer, the end-of-game flow or click detection freezes the run instead of failing with a readable message. Some checks are also weak: the time labels are compared against values read from the same HUD that produced them, and the mode-unlock test only shows a locked mode falling back to Classic. The tests should fail quickly and clearly, show the screen when stuck, catch logged errors between phases and pin down the real rules.

Today the tests wait in open loops. `Win` calls `Find` while `found_targets.Count < nb`. The time-over test calls `Game.Wait(1)` until `InGame.I.timeover`. The Fast-mode test waits in half-second steps until `Game.Current == Main.endgame`. The two-player phase uses the same open loop. If a click stops registering or the clock never runs out, none of these ends, and the runner just sits there. A stuck test is worse than a failing one because it gives no hint of what the game was showing.

I want one small waiting helper that advances frames by `Engine.Step` through `Engine.Frame()` until a condition holds. It fails after a given number of seconds, and its message carries `Game.Screen()` so the failure shows what was on screen. The budgets come from the game's own clocks: 62 s for a one-minute classic round to time out, and 30 s for the Fast round to reach the end screen. For the loops that click differences, a timer is the wrong shape. There I cap the count instead: at most 12 finds in `Win`, and exactly 3 `Find(0)` in the two-player phase after the 5 `Find(1)`. If a find fails to register, the popup assertion that follows fails rather than the loop spinning.

The time assertions in the classic result test are circular. They compare `LBL Time Used` and `LBL Time Left` with `HUD.I.TimeUsed()` and `HUD.I.RemainingTime()`, which are the very values the labels are built from, so a wrong clock still passes. I'll parse the numbers out of the labels and check them against what the scenario implies. Time used should fall in a range of 4 to 8 s, which is loose enough for frame stepping. Used plus left should be 54 or 55, a minute less the 5 s penalty for the one miss.

The helper `Left()` reads as "the left image" in a file where side 0 means left. I'll rename it to `Unfound()`. Where the tests check a count of one or zero, `Assert.Single` and `Assert.Empty` say it more directly. I'll also call `Game.NoError()` at the end of each phase of the long multi-mode test and before each `Game.Restart()`. That way an error logged in one mode is blamed there, not on a later phase or lost in the restart.

The unlock test currently shows Blind at Hard falling back to Classic. That result is the same whether the rule is "fall back to Classic" or "fall back to the nearest unlocked mode", so it pins down little. Incrementing `n[2][0]`, a Classic game at Hard, should probably also unlock Fast there, going by the Medium row where a Classic game and a Fast game unlock the next modes. Then the Hard row becomes true, true, false, false, true, and choosing Blind at Medium and switching to Hard should select `mode_btn_hardspot_on` while Blind still shows as locked. I'll add a comment listing which games the counters stand for, because the bare indices are hard to read.

Edge cases to keep in mind: the wait helper must check its condition before the first frame, so a state already reached costs nothing. Its timeout check sits inside the loop, so the message, `Game.Screen()` included, is built on every frame it waits, not only when it fails. The scene setup elsewhere is being adjusted too, and the looping sound sources no longer play on awake. The new `NoError` checkpoints may well surface errors the tests previously ignored, so those need a look if they fire.